The Backrooms scene loads its floor slab texture from the embedded resource with its own private loader. The slideshow gallery already reads embedded images. The two copies of that logic can drift apart, so that a resource loads in one place and not the other. The scene should use the gallery's shared loading path, with no loss of behaviour.

Right now the nested materials class in BackroomsScene has a private ReadSlab method. It opens the manifest resource stream "Backrooms-dalle-surface.png" from the assembly and returns null if the stream is missing. Otherwise it builds a BitmapFrame with the OnLoad cache option, freezes it and returns it. This is probably the same thing SlideshowGallery.ReadResource already does. I'll point the static Slab field at that helper with the same resource name and delete ReadSlab. Once ReadSlab is gone, the System.Windows.Media.Imaging import is no longer needed here, so it goes too.

I still need to check that ReadResource resolves the name against the same assembly, since ReadSlab used typeof(BackroomsScene).Assembly. It must also return null, not throw, when the resource is absent, and it must hand back a frozen image fully loaded at read time. That matters because the materials are built in static initializers and may be shared across threads. A test should check that Slab is non-null and frozen, and that a missing name gives null without throwing.